A live TV default-channel tile crashes when its element has no UI extension data. Both binding the tile and measuring its unfocused size throw a null reference. The tile should instead render with an empty channel name and the fallback size, so one missing extension cannot break the view.

In the bind path and in the static GetUnfocusedSize, the code calls ToObject<LiveTVDefaultChExtension>() directly on tile.CurrentElement.UiExtension. Everything after that call already treats the result as nullable. The channel name falls back to string.Empty through ext?.channel_name, and the width falls back to 0 through ext?.width, which skips the custom-width branch. The only thing that fails is the dereference of UiExtension itself when it is null. The fix is a null-conditional at that one point in both places, so a missing extension produces a null ext and flows into the fallbacks that already exist. I prefer this to an early return or a guard block. It keeps the background setup and the base.BindData ordering exactly as they are, and GetUnfocusedSize still reaches whatever it returns when width is not positive.

I do not guard tile or CurrentElement being null. That is a separate question and probably not expected here. Other tiles that read UiExtension the same way probably need a look for the same pattern. A test should bind a tile whose UiExtension is null and assert an empty channel name and no exception. It should also check that GetUnfocusedSize returns the same value as it does for an extension with width 0.